When a player leaves an attack for the menu before it finishes, the waves progress bar keeps that attack's stage points in its container. They linger and pile up alongside the next attack's points. Returning to the menu should leave the bar's stage-point container empty.

Today the view clears the bar by running DestroyImmediate on each StageSlider's gameObject in stagePoints. It deliberately keeps the list itself until CreateBarrackPoints replaces it on the next attack. That clearing only happens when an attack finishes. An abandoned attack never finishes, so its points stay in the container. The mediator should treat ShowMenuScreenSignal as the end of an attack and route it to ProcessAttackFinished. It should unsubscribe with RemoveListener instead of RemoveAllListeners, because that signal probably has other listeners.

This means the clearing can now run twice: once when the attack finishes and again when the menu appears. On the second pass the list still holds sliders that are already destroyed, and reaching .gameObject through them would fail. I guard each entry with a Unity null check so those entries are skipped. I keep the list intact rather than emptying it, to match the existing comment. I still need to check whether stagePoints can be null if the menu shows before any attack. The test should assert that StagePoints has no children once the player is back at the menu after an unfinished attack.